The Mono8 check in the image-conversion code compares the pixel format against what looks like two different codes, and its comment says two formats count as Mono8. That misleads readers. The check should use one shared definition of Mono8 and behave exactly as it does now.

Right now the conversion reads Data, width, height and the pixel format off the image object by reflection. It sends a frame to Core.ImageConverter.Mono8ToBitmap when format equals 0x01080001 or 17301505, and sends everything else down the BGR8 path. Those two literals are the same number: 0x01080001 is 17301505 in decimal. So the second comparison is redundant. The comment "Only these two format codes are treated as Mono8" is wrong, and the stray "Mono8 = 0x01080001" note above it is redundant. A reader could easily think a second mono format is supported.

Deleting the duplicate literal would work, but it would leave a bare magic number here. I'd rather compare against Core.ImageConverter.PixelFormatMono8 so this site and the converter share one definition, and drop the stale comments. Nothing else is meant to change with it, so I still need to confirm that constant exists there with the value 0x01080001. If it does, routing is identical. A test should check that a Mono8 frame reaches Mono8ToBitmap and that any other format code still takes the BGR8 path.